Callers that work through the IStrategyManager interface cannot look up a period. They need to do it both by index and by periodicity plus compression, the same way they can on CStrategyManager itself. Code that depends on the interface instead of the concrete class needs this lookup.

CStrategyManager already has two overloads of the read-only Period property. The first returns the CPeriod at a position in mcolPeriods via GetByIndex. That position follows the SortedList key order, not insertion order, and an out-of-range index throws. The second looks the period up by enuPeriodicity and a Short compression, relying on the list's key comparison. Neither overload is tied to IStrategyManager, so interface consumers cannot reach them. Both are already public and do what is wanted, so I would rather bind each overload to IStrategyManager.Period with an Implements clause than write a new wrapper member.

This only compiles if IStrategyManager declares both overloads with matching signatures, Integer for the first and enuPeriodicity/Short for the second. I need to check the interface declaration and change it if needed. Any other implementers of IStrategyManager would then need the overloads too. The form's ctlAIEditor fields are also going away, so references to those should be checked. A test should call both overloads through an IStrategyManager reference. It should confirm that index order follows key order, that an out-of-range index still throws, and that the periodicity/compression lookup finds a stored period.